The web services no longer build against the current LanvaNex data manager. The user-ID lookup by user name still uses an old `UserViewQuery` member, and some namespace imports are stale. The lookup should compile again and keep resolving a user name to its ID.

The lookup asserts the caller's role, builds a `DMUserView` and a `DataSetUserView`, and calls `fillDataSet` with `UserViewQuery.Name` and the given user name. If exactly one row comes back it returns that row's `UserID`; otherwise it returns 0. The `UserViewQuery` members have been renamed: the name query is now `UserViewQuery.UserName`, the same spelling the other services switch to. So `Name` no longer binds.

I'm not adding a local alias or a switch, just the one-word rename; the value, the permission flag `false` and the single-row check stay as they are. The `LanvaNex.Common` and `LanvaNex.Datamanager.DBViews` usings look unneeded here, so I'm dropping them. I still need to confirm that `DMUserView` and `DataSetUserView` resolve through `LanvaNex.Datamanager`. A test should pin down that an existing user name returns its ID, and that an unknown name returns 0.